The compare endpoints build their working paths from values sent with the request, such as the unique folder name and the file name. Today nothing makes sure the final path stays inside the session's compare temp folder. For example, if writePDFToTempandCountPages is given an absolute path as fileName, it writes the PDF to that path instead. These calls should refuse any folder or file name that would resolve outside the session's compare folder. Such a call should fail with an error and write nothing, and normal compares should keep working as before.

Three methods build str_outfilePath. They probably do so from the temp folder path, the comparetempfoldername config value, the sessionid and a caller-supplied folder name. Before doing real work, each checks only that the file or version id is present. writePDFToTempandCountPages then goes on to Directory.Exists(str_outfilePath) and writes to a path combined with fileName. Path.Combine throws away the base when the second part is rooted, so an absolute fileName sends the output anywhere. Relative segments such as ".." in the folder name can probably escape the session folder in the same way.

I will add one small helper that asks whether a path lies inside a folder. It will replace backslashes with the platform separator, because the config-based base is joined with "\\" and the code also has to run where "/" is the separator. It will resolve both sides with Path.GetFullPath so that ".." and rooted inputs are normalised. Then it will compare using StartsWith against the base with exactly one trailing separator. That trailing separator matters: without it, a sibling folder whose name only starts with the session id would pass. I compare ignoring case, which suits Windows but is looser on case-sensitive file systems. I prefer rejecting the call over cleaning the input with something like Path.GetFileName, because silently renaming a caller's file would hide mistakes.

I place the check right after each existing file-id validation, and it follows the style of each method. The two methods that return result objects set isSuccess to false with "Invalid folder name". The page-counting method logs "Invalid folder or file name" and returns 0. That method also checks that Path.Combine(str_outfilePath, fileName) stays inside str_outfilePath. One edge case: a path equal to the base itself does not count as inside, so an empty folder name would now be rejected. I still need to look at how callers supply it.

The test should call writePDFToTempandCountPages with a fileName that is an absolute path in the system temp directory. It should assert that the call returns 0 and that no file appears there. The ordinary call with "target.pdf" should still produce a file whose page count comes out as 2.